Local variables in the bus-handling code of Devices.ksp carry meaningless names such as num2 and flag. They hide what they hold, for example the eDPM channel count used to build the delegation bus list. Give them descriptive names so the logic is easier to read and maintain, with no change in behaviour.

In the delegation bus list builder, `num2` holds `Frame.Instance.ResourceModel.NumberOfEDPMChannel`. When `IsSalsa` and `Display8Keyers` are both true it is reduced by 2. It then sets how many entries, starting at 100, are added as `KFrameDelegationBus` values after the aux buses. The name says none of this, and it sits next to a clearly named `numberOfAuxBusses`. I'll rename it `numberOfEDPMChannels` to match.

This is a rename only. The decrement, the loop bound `j < numberOfEDPMChannels` and the `j + 100` cast stay exactly as they are. In the related background and keyer handlers I'll give `num2` and `flag` the names `sourceId` and `isOnAir`. Since nothing about behaviour changes, existing tests should pass as they are. A useful check is that the bus list holds the same count and values for the Salsa/8-keyer case and for the normal case. Other generically named locals in the project probably deserve the same treatment later.